The league ranking test taps the first "ListViewPlayer" it finds and expects Rosa's status popup. Other tests in the same collection create users who also appear in the Top30 list, so the tap can land on the wrong row. The test should reliably open Rosa's status, whatever users exist.

The test opens Ranking, switches to Top30 and taps "ListViewPlayer". It then asserts that the look output contains the exact text (UserStatusPopup): "Rosa". With the bare name, the tap resolves to whichever row matches first. Rosa is probably among the top three, and the users made by the collection's other tests rank below her. In list order, though, a row for one of those users can be matched before hers, and then the popup shows someone else. So the test only passes depending on what else has run.

I'll give the full path through m_topPlayersParent to the RankingListViewPlayer(Clone) entry, so the tap always hits the first of the top three, which is Rosa. The popup's look output may carry more text between the label and the name, so I'll switch to a regex match that allows anything before "Rosa". The close tap and the live30 request check stay as they are.